The example game has only Aimo, Hermelin and Soltalio, so the plain, generic entity type never appears in real play. I want a fourth entity, Ghost, who sleeps through night 1 and grows more aggressive each night after. Aimo should also make room-specific sounds when entering the living room and leaving the hall. The tests need to keep passing against the real night setup.

Today the test helper `Ghost` builds its own `EntityDefinition` with `ScriptableObject.CreateInstance`. It sets the name, start room, return room and forbidden rooms through `Inspector.Set`, then replaces night 1's entities with that one entry. Once the example's nights include a real Ghost definition, the helper should not make a second object with the same name. It is better to take the definition the scenes already built, found in `nights[0].Entities` by `e.Name == "Ghost"`, and change its start room, return room and forbidden rooms for the test. It keeps the aggressiveness level the test passes in, because night 1's own level for Ghost is 0. The name no longer needs setting. The lookup can only happen inside the `edit` callback, so I capture the definition in a local and return it once `StartNight` is done.

One edge case matters: `First` throws if Ghost is missing from night 1. That is fine, because the scenes now append Ghost to every night. The startup test's entity-name list also has to grow to include Ghost. A separate sound test should check that Aimo's moves to LivingRoom and away from Hall each play their clip exactly once.